When the licence is re-read, only the locally kept state is read. For licences that come from the licence service, that state can be stale. A refresh should first bring it up to date from the service when running connected, log any refusal, and still finish.

Today I can call Licensing.Refresh to re-read the kept licence state, and separately ActivateLeaAsync to consume the service's licences. Nothing ties the two together, so a refresh done on its own can show a state that the service has already changed. I'm adding a static async helper next to ActivateLeaAsync. It calls ActivateLeaAsync only when not running disconnected and when Licensing.DeduceLicenseMethod() reports LicenseMethod.Lea, and then always calls Licensing.Refresh. That keeps the order fixed in one place, so each caller doesn't have to repeat it.

I catch only LeaException, log it through Logging.WriteLog, and fall through to the refresh, because a refusal shouldn't stop the kept state being read. Other exceptions, including cancellation through the token, still propagate. The await uses ConfigureAwait(false), so Refresh may run off the caller's thread, and whether it touches UI needs a look. The existing refresh call sites probably should move to the new helper, and those still need checking.

Tests should pin down four things. Disconnected or non-Lea runs never reach the service. Activation happens before Refresh. A LeaException is logged and Refresh still runs. Cancellation is not swallowed.